When nothing in the scene provides GameAudio, asking for GameAudio.Instance creates one that fails as soon as it wakes. It has no audio source and no background clips. Code that reaches for the singleton should get a working, silent GameAudio, not an exception.

Today the Instance getter builds a new GameObject that carries only a GameAudio component. Its Awake then calls GetComponent<AudioSource>, gets null, and dereferences it when setting s.clip. Even with a source present, inGame_BGM on a freshly created component is empty, so indexing it with Random.Range(0,4) would throw. Both failures happen in the same Awake.

I could have Awake add the AudioSource itself when GetComponent finds none. Passing typeof(AudioSource) to the GameObject constructor alongside typeof(GameAudio) is simpler and keeps Awake unchanged for scene-placed objects. The AudioSource type must come first so the component already exists when GameAudio wakes. For the clips, I only assign s.clip when inGame_BGM.Count is above zero. The created instance then calls Play with no clip, which is probably a harmless no-op, and still gets its volume set. A test should fetch Instance with no GameAudio in the scene and assert that it does not throw and that the object has an AudioSource with no clip.